Parameters in the menu provider's callbacks are named p0 and p1, which says nothing about what they hold. This fits a wider naming cleanup in the Android app. Give them descriptive names so the inflate and item-selection logic reads clearly, with no change in behaviour.

The nested menu provider class keeps a _context. Its OnCreateMenu(IMenu p0, MenuInflater p1) inflates Resource.Menu.noiseandhearingchecks_actions into the menu. Its OnMenuItemSelected(IMenuItem p0) checks for Resource.Id.hearingchecks_menu_results and starts TestResultsActivity. The names p0 and p1 hide which argument is the menu and which is the inflater. That makes a correct call like p1.Inflate(..., p0) harder to check by eye. I'm renaming them to menu, menuInflater and menuItem, which is the same kind of naming cleanup going on elsewhere in the app, such as _seekbarBackground.

This is a rename of parameter names only. The types, the order and the return values all stay the same, so the interface contract still matches. C# binds interface methods by signature, not by parameter name, and I expect no callers pass these arguments by name, though a quick search is cheap. No test is needed beyond checking that the results menu item still opens TestResultsActivity and returns true.